Several job tests pass without proving what they claim. The ages shop test buys an age but never checks that the shop shows the right price first. The health test starts with no children, so losing the cub drives the child count to -1, and the test then asserts that meaningless number. The super attack test calls the ability directly and never checks that the button became usable. The tests should check what the player actually sees and start from a realistic state, so they fail when the game is broken.

The ages shop test starts with 60 crystals, shows AgesShop, clicks UpgradeAge, and checks that 10 crystals are left. That only shows that 50 was charged. It does not show that the shop displayed 50. I'll read AgePrice's Text through the harness right after showing the shop and assert "50", then click in a separate step. If the label and the real charge ever drift apart, the test will catch it.

The health test calls Game.Start() with no options, so childsCount starts unset. When the cub takes 500 damage it is decremented, and the test currently asserts -1, a state the game should never reach. I'll start with "childsCount=3" and expect 2, which checks one child lost from a plausible family. The Boar in the scene setup now spawns at y 0.5 instead of 0. The later assertion still expects "(2.50, 0.00, 3.00)" after the death frames, so I need to rerun that part and check it still holds. Probably the body settles or is moved on death.

In the super attack test, the button is asserted non-interactable before the level bump, then "frames 201" and a direct Act click follow. I'll read SuperAttackButton's Button.interactable after those frames and expect "True". That ties the cooldown and level to what the UI exposes. Since these tests now read more UI objects by name, a wrong name has to fail clearly. TypeNamed and the component lookup use First, which throws a generic sequence error. I'll make them use FirstOrDefault and throw an ArgumentException naming the missing type or object. I still need to confirm that the "error" prefix the Boar assertion relies on is still produced.